Updating a recurring event in Google from Outlook has three problems. When the calendar holds more events than one page of the list returns, overrides stored on later pages are never cleared, so stale exceptions pile up. When saving the series itself fails, the failure is only logged and its exceptions are still written as if nothing went wrong. And a timed series gets its overrides keyed by date only. Updates should replace every override, report a refused save to the caller, and key timed overrides by their start time.

Right now Update lists the calendar's events with a single Execute, so it only sees the first page. It then deletes every item whose RecurringEventId matches this.EntryID, and any override on a later page survives. The catch block logs "Update fail Google item" and carries on. That means, after a refused save of the master, the IsRecurring branch still writes exceptions pointing at item.Id. OriginalStartTime is always set with e.OriginalDate.ToEventDateTime(), and going by the new comment that produces a date-only value, which fits only an all-day series.

I'll use the Google class's ExecuteAllPages helper, which follows NextPageToken and returns the last page with all items concatenated. GetEventList uses it too, so exceptions meet their series even when the two sit on different pages. In the catch I rethrow only when item.RecurringEventId is null, meaning this is the event itself; a failed override is still just logged. For timed series I'll use getEventDataTime(e.OriginalDate) and keep the date form when AllDayEvent is set. A test should fill a calendar past one page (250 events) before the series and its override, then rename and update the series and check that exactly one "changed" override remains. It should then delete the master and assert that Update throws GoogleApiException and leaves no overrides behind.